The union types such as ConstraintType and BottleneckSeverity, and the neighbouring record types, are full of redundant casts: interface casts to reach a method the type already exposes publicly, and `(object)` casts on null checks and comparer calls. They make already dense equality and comparison code harder to read and review. I want them cleaned up with hashing, equality and ordering behaving exactly as before.

In ConstraintType and BottleneckSeverity, the parameterless `GetHashCode()` casts `this` to `IStructuralEquatable` just to call `GetHashCode(IEqualityComparer)`. But each type already declares a public `GetHashCode(IEqualityComparer comp)` that returns 0 for null and otherwise `_tag`. Calling it directly on `this` with `LanguagePrimitives.GenericEqualityComparer` resolves to that same overload, since the argument is an `IEqualityComparer`. The parameterless overload can't be picked because it takes no arguments. I should still confirm that neither type also has an explicit `IStructuralEquatable.GetHashCode`. If one exists, the direct call would bind to the public method instead, and that only matters if the two differ.

The same cleanup goes into the sibling files. There I drop `(object)` casts on null checks and on arguments to `CompareTo(obj, comp)`, and `(IComparer)` casts on comparer arguments. I still need to check that none of these types overloads `==`, because then dropping the cast would change which operator runs. For tests, I'd pin down a few things: each case's hash equals its tag, equal cases hash alike, and the null-ordering and comparison results are unchanged.